In ChooseDataScript's Start, the transform found under "mask" sits in a local named just `t`. It is then used to look up the title, web and local panels and the web save-time label, so the setup is hard to follow at a glance. Give it a name that says what it holds, with no change in behaviour.

Start looks up the "mask" child into a local called `t`. It then uses that local to find "title", "web", "local" and "web/time", and places the first three off-screen and tweens them in with DOTween. A single letter tells a reader nothing about which part of the hierarchy these lookups start from. That matters more here because `web` and `local` are fields holding transforms too. This is part of a wider tidy-up of vague locals in the Facebook/social UI scripts, such as `item_`, `trans`, `Rtr` and `t`. Each of those gets a name tied to what it holds.

I'll rename the local to `mask`, after the child it points to. That reads naturally in calls like `mask.Find("web")`. I considered caching it as a field, but only Start uses it, so that adds state for no gain. This is a pure rename: every path string, position and tween duration stays the same. A separate field, `comfrim`, is also found by name, but it is left alone. There are no behavioural edge cases. The check is that it compiles and that the panels still slide into the same spots.